Two test classes each carry their own private comparer for checking that Vector3 values are close enough. The classes differ only in the tolerance: one uses 0.001 for the collision push tests, and the other uses 2 for the camera framing tests. The test project should have a single shared approximate-equality comparer whose tolerance each assertion states, so the two copies cannot drift apart and future tests can reuse it.

Right now the box tests define a nested class Near, which implements IEqualityComparer<Vector3> with a fixed Vector3.Distance < 0.001f. The camera tests define VectorComparer, which is the same logic with a threshold of 2. Both return 0 from GetHashCode, which is fine because xUnit's Assert.Equal with a comparer only calls Equals. The duplication is the only problem, and the hard-coded thresholds make each comparer look general when it isn't.

I'll add one public Near type to the shared test support file, next to the fixture and collection definitions. It takes the tolerance in its constructor and keeps the strict less-than comparison. Then I'll delete both nested copies. A parameter fits better than two named classes because the tolerance belongs to each assertion. The Push asserts become Near(0.001f) and the camera asserts become Near(2), so each check keeps its current threshold. The old nested Near would shadow the public Near inside the box tests, so removing that nested class is required. After the change, the existing tests should pass unchanged in meaning.